Nothing in the example game exercises the late-game chain end to end: the radar finding a silo with a nuke, hauling that nuke by truck to a launch pad, launching it at a target, and flying recruits somewhere with the space shuttle. Parts of this chain probably log errors in the example build today. Launch pads and shuttle ramps are set up as if they kept a store, although a launch pad is not a storage building. Smoke over damaged buildings also seems to have nothing to draw with. I want the whole chain to play through cleanly, and a test that keeps it that way.

The test class already drives whole scenarios from a landed game. It builds things with Built, spawns units with Spawn, takes idle recruits with Free, and ends with NoNewErrors to check that Debug.errors gained nothing. The nuke and shuttle features touch the radar, silo, truck cargo, launch pad, rocket, explosion and shuttle. None of these has a scenario, so a break anywhere along that path would go unnoticed. I want one long test that walks the chain in the order a player would, and fails on any logged error along the way.

The errors are what the example wiring has to fix first. The blueprint for launchPad and spaceShuttleRamp sets functionLogistics. I believe LaunchPadBuilding is not a StorageBuilding, so treating it as a store is wrong. The wiring also gives every building prefab a matContainerObject. That object reads its building as a StorageBuilding, so a pad that has one probably errors as soon as it shows. I see two ways to fix this. One is to make the box display tolerate any building. The other is to keep it as it is and take it off the prefabs that are not stores. I prefer the second: the boxes only make sense for a store. So in AfterWiring I strip matContainerObject from each blueprint without functionLogistics, and I drop functionLogistics from the two pad types. A damaged building or house also reaches for a smoke effect, so the sfx side needs a Smokes pool. Otherwise it probably logs an error or throws.

For the radar part I stock it with RadarBuilding.NukeSearchFoodNeeded() food and NukeSearchEscrapNeeded() electronic scrap. I add a worker through buildingMenu.MoreWorkers() rather than assigning one by hand, so the panel's path is covered. After about an hour of sim time the test should find a nonzero foundX. There should be a silo building at the found point with a nuke unit on it. GotoSilo should switch the view to ground. One edge case matters here: the example map is narrower than the radar's search, so the silo can lie past the map edge. For that reason the test does not carry that nuke. It spawns a fresh one near the pad instead.

The haul copies the two orders a player gives. A recruit boards a truck, and the truck drives to the nuke. The nuke gets an ActionDrive into the truck, and NukeInCargo and HasNuke should then report it. The truck then drives to the pad, with nukeOnThaWay set to the cargo. NukeStatus should read coming and then instaled, and the nuke unit should be gone from the units table. Setting rallyPoint to a hive nest should move the status to targetLocked. LaunchRocket should clear the selection. After a short run, NukeExplosion.nukePoint should equal the target, no rocket unit should remain, and the pad itself should be gone.

The shuttle part builds a spaceShuttleRamp and takes three free recruits. Before giving each of them ActionBoardSpaceShuttle, I clear their actions and workplace, so a job does not pull them away. The ramp should then hold three passengers. After a rally point and LaunchShuttle, no spaceShuttle unit should remain. Every crew member should be out of any vehicle and within 3 of the rally point.

I log the silo point, the nuke point, the rocket and shuttle counts, and the crew positions. If the sim timing shifts, a failure will then show where the chain stopped. The final NoNewErrors is what pins down the wiring fixes. Most of the chain could run correctly and still log errors from the box display or from missing smoke. Only the error count would catch those.